Two anthropometry problems need fixing. A newborn's MUAC-, triceps- and subscapular-skinfold-for-age z-scores come out as numbers when they should be undefined, because the tables for those indicators start at day 91. Separately, rounding a negative half, such as -1.225 to two places, goes the wrong way. Both issues produce wrong results, and both should be covered by tests.

At present CalculateZandP treats a z-score as uncomputable only when Y is -1. When the age lookup finds no reference row for a sex and day, it returns an extreme ReferenceData with every field at -1. The caller then overwrites Y with the measurement, so the check passes and the z-score is computed from L, M and S set to -1, which gives a meaningless number. I'll also return the unknown value when M is -1, since a real median is never -1, and update the comments that describe the old overwrite behaviour. For Round, the current code floors value×10^p + 0.5 while the value is still signed, and only then applies the sign. For -1.225 that gives -1.22, not -1.23. Taking the absolute value before flooring makes halves round away from zero in both directions.

The tests should check that a girl measured at birth has undefined z-scores for MUAC4Age, TSF4Age and SSF4Age, that HC4Age is still defined because its table starts at day 0, and that ±1.225 rounds to ±1.23.